The chart control's `AddPlanetToHouse(House, string, PlanetEnu)` method names its parameters `signShortName` and `signName`. They actually carry a planet's short label and a `PlanetEnu` value, including the ascendant. Anyone reading or calling the method could easily assume it places zodiac signs, which sit elsewhere in the same control. The parameters should be named for what they hold: a planet's short display name and the planet itself. The signature and runtime behaviour should stay exactly as they are. The same method in the sibling chart control has the same misleading names and should be brought in line too.

Right now `AddPlanetToHouse` takes a `House`, a string and a `PlanetEnu`. The string is called `signShortName` and the enum value is called `signName`. In every house branch, from `House.FIRST` through `House.TWELFTH`, the method creates a `Label`. It sets `ClassId` from the enum's `ToString()` and `Text` from the string, then applies a height of 20, a margin of 2 and the text colour `#491c36`. The first house has a special case: when the value equals `PlanetEnu.ASC`, it fills the existing `AscLabel` instead of creating a new label. Higher up, the class also deals with actual signs, for example writing `Convert.ToString((int)sign)` into `TwelfthHouse.Text`. That makes the "sign" wording inside a planet-placing method actively confusing.

The cause is simply naming. The parameter type is `PlanetEnu`, and one of its values is `ASC`, so the value is a planet or point, not a sign. The string is what gets shown as that planet's label. I'll rename them to `planetShortName` and `planet` so the signature says what it receives.

I'm keeping this to a rename and not restructuring anything. The twelve branches repeat nearly identical label-building code, and the duplication invites folding them into a helper or a lookup from `House` to container. That would change far more code than needed to fix a misleading name, and it would make this change harder to review. I'm also leaving the stray double semicolon after `AscLabel.ClassId = planet.ToString()` alone. It's harmless, and touching it isn't the point here. Parameter order and types stay the same, so positional callers compile and behave identically.

The risk is missing an occurrence. Every branch uses both parameters, so I need to replace each `signName` and `signShortName` inside the method body. If I leave one behind, the build fails rather than anything going quietly wrong, which is reassuring. The `ASC` comparison must keep its meaning and simply refer to `planet`. I shouldn't rename anything outside this method, including the `sign` variable used for house numbers, since those really are signs.

Other code needs attention too. The sibling control in the `ManglikYoga.Views.Controls` namespace has the same method with the same misleading names. It uses `House.One`-style members, `PlanetEnu.Asc`, and `Convert.ToString` rather than `ToString()`. I'll rename its parameters the same way so the two controls read consistently. Any caller that passes these arguments by name, as in `signName:`, would break. Those probably don't exist, but I still need to search for named-argument uses across the project before calling this done.

For testing, the behaviour to pin down is unchanged. Adding a non-ascendant planet to a given house should produce a label whose `Text` is the short name and whose `ClassId` is the enum's string form. Adding the ascendant to the first house should update `AscLabel` rather than create a new label. If such tests exist or get written now, they should pass before and after the rename without modification, which is the evidence I want that only the names changed.